Debt reports work out a patient's outstanding balance (conno/nock) and credit (condu) the wrong way. The waiver amount (miengiam) is subtracted from the money paid, which makes a waiver increase what the patient owes. A waiver should reduce the debt. It belongs on the paid side alongside the advance (tamung) and payments (thu), minus refunds (chi). Every report that computes these balances should use the corrected rule consistently, so that discharged-patient and unpaid-patient figures come out right.

In this query the inner select derives conno and condu from the paid side, tamung + thu - miengiam - chi, and compares it against nodk + psno. Subtracting miengiam treats a waiver like a refund, so a larger waiver makes conno larger. The fix is to add miengiam on the paid side, giving tamung + thu + miengiam - chi, in both CASE branches. The comparison operators stay as they are: strictly greater gives conno and less-or-equal gives condu. That keeps the rule that at most one of the two is nonzero and both are zero when the sides balance. I don't want to change miengiam's sign in the stored data. Other screens probably read it as a positive amount, so I change the formula instead.

The same expression appears in the other adapters' nock/condu queries, including both RaVien overloads. Their comments state the old arithmetic, so they need updating too. The tests should pin the corrected figure. With psno 700000, tamung 500000, thu 200000, miengiam 30000 and chi 100000, the outstanding balance is 70000 where it used to be 130000. That value should hold for both RptCongNoRaVien and RptTronVienNoNoiTru.